The exported animation loses bone movement: only the root bone gets translation curves, so a bone that moves relative to its parent, such as a pelvis under a root, plays back as if it were pinned in place. Every exported bone should carry its own translation over time alongside its rotation, so recorded body motion survives export intact.

The exporter test keys three poses and counts animation curves. Its expectation, five curve sets of three plus two blend-shape curves, encodes the current behaviour: rotation on the four bones (Hips, Spine, LeftUpLeg, Head) and translation only on the root. Any local offset a child bone has is probably not written as a curve at all, which is why a pelvis sliding under a root comes out static. When the exporter writes translation for every bone, the expected count becomes eight sets of three plus the same two blend-shape curves. I keep the blend-shape assertions, the existing value checks and the `BlendShape_01` property check unchanged so nothing else regresses.

A count alone does not prove the right values land in the curves, so the test also needs a bone under a parent that actually moves. I set `pose.bones[1].x` to `k * 0.1f` in the keying loop and assert that some `KeyValueFloat: *3` curve reads 0, 0.1, 0.2 within 1e-6. That pins the local translation being keyed per frame rather than a constant or the root's value. The tolerance is tight but float-to-double conversion of these values should stay well inside it; I still need to look at how the exporter formats the numbers.